The table-drawing routines for the assembly specification, assembly paint, ESKD spec, metal selection and weld tables lock the active AutoCAD document and release it only in their last statement. If anything stops a routine early, such as an exception or an early exit, the document stays locked and later commands or buttons misbehave until AutoCAD restarts. The lock should be released on every path out of these routines. The ESKD table's cell margins should also be applied only to the rows the table actually has.

Right now DrawTableAssemblySpecification, DrawTableAssemblyPaint, CreateEskdTable, DrawTableMetalVyborka and DrawWeldTable all share one shape. Each calls LockDocument() on the MdiActiveDocument and stores the result in acLckDoc3. It then opens a transaction in a using block, builds and appends the table, commits, and only after the block closes calls acLckDoc3.Dispose(). The transaction is protected by using, but the lock is not. If any step inside throws, the Dispose call never runs. That includes the table calls, Titan helpers, or lookups on the parts lists. The same is true of any early return that may exist in the bodies I'm not touching, which I still need to check. The lock then stays held on the document after the routine has exited.

This is the same leak I'm fixing in the sibling forms and in the layer code. In the layer code LockDocument() is called without even keeping the result, so the lock is never released at all. There is also a new test, TheSpecReleasesTheDocumentWhenNothingIsPickedOrTheWarningIsCancelled, which expects TestHost.Held to be back at zero after the spec command bails out early. So the requirement is consistent across the project: a lock taken must be given back on every exit.

The fix is to make each lock a using declaration and delete the trailing Dispose calls. I prefer the declaration form to wrapping the body in another using block or a try/finally. It keeps the indentation unchanged and reads the same as the transaction handling. Because the variable is declared first, it is disposed last, at the end of the method scope. That keeps today's order: the transaction commits or rolls back, then the lock is released. Disposing the lock before the transaction ends would be wrong, so that order is the thing I must not disturb. I also have to remove the explicit Dispose calls rather than leave them alongside. Disposing twice is probably harmless, but it's noise and confuses the reader about who owns the lock.

While in CreateEskdTable I noticed a mismatch. The table is sized with SetSize(Row + 3, Column), but Titan.SetTableTextMargin is given Row + 4. If that helper walks rows up to the count it's given, it reaches one row past the end of the table. That could throw, or at best touch a cell that doesn't exist. I'll pass Row + 3 so the margin call covers exactly the rows that exist. The veskd button in the other form has the identical off-by-one and gets the same correction. Before relying on this, I should confirm how SetTableTextMargin uses its row argument, and whether other callers pass a count or a last index.

Beyond this file, the other places that lock the document need the same treatment. That means the form button handlers, the layer commands such as RestoreLayers, CreateLayer, SaveOriginalLayers and FilterToLayers, and the standalone table builder. Those changes go alongside this one so the pattern is uniform. In the layer code, the early return when fewer than nine layer names come back does not rely on this. It exits before any lock is taken there, but any method it calls that does lock must now release cleanly.

For tests, the key assertion is that the held-lock count returns to zero after each of these routines, both on a normal run and on a run that fails partway. For the failing run, I'd make a Titan helper or an empty or malformed parts list throw inside the transaction. For the ESKD table, a test should check that margins are set on every row of a table sized Row + 3 and that no out-of-range row is touched.